The public static counter in Manager that tracks how many questions have been asked is misspelled as "qwestions". The typo shows up wherever the field is read, including the test suite, and makes the code harder to search and read. The field should be spelled correctly everywhere it is used, with no change in behaviour: it is still reset to zero and incremented per question.

Manager keeps a public static int, total_qwestions, that counts the questions asked in a round. It is set to zero in two reset paths. One of them also writes "QUESTION # " plus the counter into the quest_num text. In new_quest() it is incremented and the label is refreshed. Nothing about the logic is wrong. The only problem is the misspelling. Because the field is public and static, the misspelling leaks into other code, such as the test that asserts it is zero after a reset. I rename it to total_questions.

A plain rename is the right fix. Keeping an alias property under the old name would only keep the typo alive, and the field is not part of any serialized inspector data I rely on. Being static, it is probably not serialized at all, but I should still check. Every read and write in Manager has to move together: the declaration, both resets, the label update in the first reset, and the increment and label update in new_quest(). The GameTests assertion must follow too. I should also search the project for any other script that still references Manager.total_qwestions. The existing test already checks that the counter reads zero after a reset, so it only needs the new name. The label text and its format stay the same.